When the IXXAT old-world driver is not properly installed, starting the field bus providers still creates an IxxatCanInterfaceProvider instance, or pulls one from the cache, before deciding to skip it. No IXXAT provider should be instantiated at all in that case, because constructing it without a valid driver is exactly what must be avoided.

Inside the try block of the provider loop, the code first resolves fieldBusInterfaceProvider. It uses the cached instance from _fieldBusInterfaceProviderCache if one exists, or else calls Activator.CreateInstance. Only after that does it check whether the type is IxxatCanInterfaceProvider and ValidIxxatDriverInstalled is false, and then it continues. So the constructor of the IXXAT provider runs even when the driver is invalid, and the guard comes too late to keep its own promise that no such provider is instantiated. The fix is to move the type-and-driver check ahead of the cache lookup and the creation, and to update the comment so it says "before" instead of "after". Wrapping the creation in extra exception handling would still create the instance, so reordering is the right cure. The caching and Add logic after it stays as it is.

A test should pin down two cases. With ValidIxxatDriverInstalled false, the IXXAT provider type is never constructed and never appears in the started providers. With the driver valid, it is created once and reused from the cache on a later start.